Saving a new carrier (transportista) through the distribution data layer does nothing useful today. The save path runs a command for new records, but no INSERT statement is ever built, so no row reaches tbltransportistas. New carriers need to be persisted so orders can reference them.

In the Save method, when BEObj.statusType is New, the code calls Command.ExecuteNonQuery() and marks the object Unchanged. Nothing in that branch assigns Command or binds any parameters, so it probably executes a stale or empty command and the carrier row is never written. The vendedor saves in the sibling classes have the same gap, and I am filling it the same way there. Here I build a parameterised INSERT into tbltransportistas covering IdTransportista, Nombre, Direccion, Telefono and Referencia, using GetQueryCommand and AddInParameter with DbType.String.

The object passed in is a VendedorDistribucion, not a dedicated carrier entity. So IdTransportista has to come from BEObj.idVendedor, and the other values come from nombre, direccion, telefono and referencia. Estado is not written, so it depends on the column default. I should confirm that the column exists and what its default is. A test should save a carrier with StatusType.New and confirm the row exists with the matching id and name. That way a distribution order can then reference it as IdEnvio.